Three places that make sure a settings file exists before writing it use a `using` with an empty statement. The compiler warns about a possibly mistaken empty statement, and the tab-indented braces don't match the surrounding code. We want a warning-free build and code whose intent is obvious, with the same behavior.

When "setting.dss" or `path` is missing, the code creates it with `File.Create` inside a `using` whose body is a bare semicolon, wrapped in tab-indented braces. One copy also declares an unused `fs`. It works: the handle is disposed right away, so the later `StreamWriter` can open the file. But the empty `using` body looks like a mistake and triggers the compiler's empty-statement warning. Calling `Dispose()` directly on the stream `File.Create` returns does the same thing in one plain statement. I'm also re-indenting these blocks with spaces to match the file.

I could drop the existence check, since `StreamWriter` creates the file on its own. I'm leaving that out to keep this a behavior-neutral cleanup. `File.Create` only runs when the file is absent, so nothing existing gets truncated by it. A test should check that the file exists and holds the written settings afterward, both when it was missing and when it was already there.